Many source files carry using directives for namespaces they no longer reference. This applies to the Acoustic channel plugin file and a batch of Planning.Metrics and other files. The dead imports clutter the headers, trigger analyzer warnings and hide real dependencies. The directives that are actually needed should remain, and behaviour must not change.

In this file the header imports PelneRex.Plugins.Models and PelneRex.Shared.QueryGenerator alongside the Acoustic MailMerge, Models and Transport namespaces. As far as I can tell, nothing in the body uses types from those two namespaces any more, probably because earlier refactoring left them behind. The Planning.Metrics files have the same problem on a larger scale, with leftover imports for Benchmarking, Campaign, Simulation, Dates, DataModels.Common, DataModels.Instance and others. I want to delete only the unused directives rather than reorganise namespaces or add global usings. That keeps the cleanup mechanical and easy to review.

The risk is an extension method or an attribute that resolves through one of the removed namespaces. The IDE may flag such an import as removable even though the code depends on it. It could also hide an ambiguity that the import was quietly settling. So I still need to check each of these files for that. A full solution build, with warnings treated as errors, is the real check. I am not adding a test, because behaviour is unchanged. The existing suites should pass as they are.